Alarms_Update and its async counterpart return the affected-row count, which is meaningless when the procedure runs with NOCOUNT on (SQL Server gives -1). Callers need the id of the history row the update creates, so both methods should return that instead.

Today both the sync and async Alarms_Update run the command with ExecuteNonQuery and hand back whatever count the server reports. The existing comment already admits this depends on the server and comes back as -1 under NOCOUNT, so callers get no usable information from it. The procedure probably selects the new history id as its result. If so, the right way to read it is ExecuteScalar, which takes the first column of the first row. I convert that with Convert.ToInt32 so the int return type stays as it is, and I make the same change to the async path with ExecuteScalarAsync. I also fix the doc summary and the inline comment so they describe the new return value.

One edge case needs checking. If the procedure returns no row, ExecuteScalar gives null, and Convert.ToInt32(null) yields 0, so the caller gets 0 instead of an error. If the value comes back as DBNull, the conversion throws. I still need to confirm that the procedure really selects the history id. A test should run an update against a known alarm and assert that both methods return the id of the newly inserted history row.